The business rule formats object names with formatting options that no longer line up with the option set the name helper validates and the other callers use. Each caller spells these options differently. The user display name and the error-log condition description should use the same standard options as the other callers, so names render consistently in plain-text and XML messages.

Today GetUserDisplayName starts from AttachObjectClassIfAvailable. It adds XmlEncode for XML output and PossessiveNameForm for plain text. The error branch that logs event 2102 builds its condition description with FullPath | AttachObjectClassIfAvailable. The helper and sibling rules are moving to one vocabulary: UseObjectTypeName, IncludeParentPath, FormattedMessageXml and SurroundWithEnclosingSymbols. I map this file onto those names the same way the group and recipient display-name methods do: the type name as the base, FormattedMessageXml for XML, and SurroundWithEnclosingSymbols for plain text. I don't keep a possessive form here, because the other callers use the enclosed form. Message templates that expected a possessive probably need a look.

For the condition description I map FullPath to IncludeParentPath and the class option to UseObjectTypeName. The helper throws ArgumentException when both of those flags are set, though. That would make the logging path inside the catch throw, so the combination needs checking before I settle on it. The sibling rule uses UseObjectTypeName | SurroundWithEnclosingSymbols for the same 2102 log. Tests should pin the user name output for both the XML and plain modes. They should also check that the 2102 log call formats the target without raising.